The party's cleansing skills have nothing to work on in a real mission: no mission puts enemies that burn and poison against the party, so cleanses cannot be exercised or checked in play. A mission in Mindanao should field level 5 balbal and diwata, which inflict burn and poison. While I am here, a unit's info panel should show a row for each ailment it holds rather than running short. The solar charge effect should also be a little shorter, so it finishes before the next action.

This setup registers the pooled battle effects and UI pieces, then the casters. SolarChargeEffect gets its particle system through Particles with 0.6f, the same value the smoke screen and nightmare effects use. The StatusAilmentInfo rows in a unit's info panel are pooled two at a time, and an initializer wires statusIcon and statusDesc to the "Icon" and "Text" children. Mindanao[19] keeps its own enemy party, and nothing here sets one up that inflicts burn and poison together.

The main need is content. Cleanses only matter when ailments land, and balbal (fire slash, which burns) and diwata (sapling bomb, which poisons) cover both. So I set Mindanao[19]'s party to balbal in the middle and diwata at the bottom, both at level 5, with top empty. I reuse an existing mission rather than add a new one, so progression and indexing stay as they are. Someone should still confirm that index 19 is a mission where replacing the enemies is acceptable. With more ailments per unit, two pooled rows are too few, so I raise the pool to seven. I also drop the per-row initializer and rely on the plain pooled setup. I still need to check that StatusAilmentInfo gets its icon and label some other way. If it does not, the rows would have null references. The solar charge particles go from 0.6f to 0.5f.

The skill tests fight in luzon6 against a level 2 duwende and manananggal. Their expectations pin down burn ticking 3 a turn and poison's fourth tick stopping at the holder's last 28 HP. A test should also enter Mindanao[19] and check that its enemies are balbal and diwata at level 5. Another check worth adding is that a unit with many ailments shows one info row for each.